When the line count that drives the process-output reading loop ends up negative, the loop does not stop right away. It keeps reading the external process's output and showing it until the stream ends. A non-positive count should mean no lines are read or shown.

The loop that reads the child process's output keeps `skip` as a `uint` and starts it with `(uint)nb_iter`. It reads a line, passes it to the form thread through `Invoke`, and decrements, while `skip>0` and `ReadLine` is not null. If `nb_iter` is zero, the loop runs no iterations, which is correct. If `nb_iter` is negative, the cast wraps it to a very large unsigned value, so the loop runs until `ReadLine` returns null and consumes the rest of the output. How `nb_iter` can become negative is probably decided in code before this loop, and that still needs a look.

I could clamp `nb_iter` before the cast or add a separate guard. Making `skip` an `int` and dropping the cast is simpler, because the existing `skip>0` test then already stops negative counts. Nothing else uses the unsigned type. A test should check three things: a negative `nb_iter` reads no lines, a positive one reads exactly that many, and the loop still stops early at end of stream.